The soul toggle in the player panel never gets wired up. Init assigns the fabao and partner toggles but leaves btnSoul unset, so soul-related code and GetToggle(3) have nothing to work with. The soul toggle should be a real sub-object like the others.

Init creates btnClose, btnFabao and btnPartner through AddSubObject, but btnSoul is never assigned. The doc comment even admits this: the soul handlers and GetToggle(3) have no toggle. Anything that reaches for the soul toggle probably gets null, even though a mBtnSoul reference appears to exist for it. The fix is to assign btnSoul with AddSubObject<UIToggle>(mBtnSoul), the same way the fabao and partner toggles are created. That way it goes through the same sub-object lifecycle instead of being looked up some other way.

I am deliberately not binding an onChange handler for it yet. Only the three existing toggles get handlers, so the comment has to change to say that btnSoul is now assigned but not bound. A test should check that after Init btnSoul is non-null and GetToggle(3) returns it. I also still need to check that mBtnSoul is set in the prefab, so AddSubObject does not get a null reference.